The private chat history keeps one line more than its configured maximum. The oldest line is trimmed only once the list already holds more than the cap, so one extra line stays. The history should hold exactly MAX_PRIVATE_CHAT_DATA_COUNT lines, dropping the oldest as new ones arrive.

In WorldChatUI, the trim before a new private line goes in checks whether mPrivateChatDataList.Count is strictly greater than Constant.MAX_PRIVATE_CHAT_DATA_COUNT. When the list holds exactly the cap, nothing is removed, and the append brings it to cap plus one. It then stays at that size. The test in ChatTests sends 55 lines and asserts that the displayed count is the cap plus one, with "m4" first. Its comment even notes that one more than the cap stays. That is the bug written down as expected behaviour.

The fix is to trim when the count is greater than or equal to the cap. Then the append keeps the list at exactly the cap. I prefer this to trimming after the append, because it keeps the existing shape. The removal of index 0 from mPrivateChatDataList and from mProcessedPrivateChatDataList stays paired, so the two lists stay aligned.

The test should pin down that after 55 pushes the shown length equals MAX_PRIVATE_CHAT_DATA_COUNT and the first line is "Zhang Fei: m5". The stale comment goes.